The main form (frmPrincipal) does not work when it is opened. Its query fields are never instantiated, so using them fails. The "Turma" button does nothing because no event handler is wired to it. The form is also missing state it needs to track the recordatório being filled in. The main screen should load and respond like a user expects, so the scripted UI tests can drive it.

Right now the prato/ocasião queries in frmPrincipal (queryPratoOcasiao, queryPratoOcasiao2, queryPratoOcasiao3) are declared but never created. The first use of any of them dereferences Nothing. Button8_Click_1 has no Handles clause, so clicking the button never opens frmTurma or reruns sqlTurma. The other partial of this form has the same gaps: its municipality, UF, school, student and class queries need New, and its Load handler needs Handles MyBase.Load. Otherwise nothing is set up when the form appears.

I'd rather create the queries at declaration with New than in Load. Each TQuery is owned by the form, and this keeps every later use valid no matter which path runs first. I'll also add insert and delete queries and some state fields: RecordatorioLiberado, RecordatorioAbandonado and Linha. naoselecao now starts True, so selection-change handlers that fire while the form loads are probably ignored. I still need to check each handler that reads it. A UI test should open the main form on a fresh database and click the Turma button. It should then confirm that frmTurma opens and the class list refreshes, with no null-reference message.